Stopping the shareable API host can race with its listener thread. If the thread is just replacing a finished listener when Stop runs, it can install and hook a fresh listener after Stop has asked the old one to stop. Join may then hang, or a hooked listener may outlive the host. Stop should reliably end the listener thread and leave no new listener behind.

Right now Stop calls listener?.RequestStop(), copies listenerThread, sets the field to null and then Joins. Meanwhile the listener thread's loop logs, calls DetachListener, creates a new ConnectionListener, runs Hookup and publishes it to listener, all without any coordination. If Stop runs between the old listener's Run returning and the new one being published, RequestStop reaches the old or a null listener. The thread then installs a fresh listener that nobody has asked to stop, runs it, and Join may never return. Nothing tells the loop that a stop happened.

I'll add a private lock object and make the listener swap and Stop's request-and-clear step mutually exclusive. Inside the lock, the thread checks whether listenerThread is still Thread.CurrentThread. If it isn't, Stop has cleared it, so the loop breaks instead of creating a listener. Reusing the cleared field as the stop signal avoids a separate flag that could drift out of step with it. The Join must stay outside the lock, otherwise the thread would deadlock trying to enter it. Stop still disposes the listener only after Join, so Run never sees its resources pulled away. It is worth checking that nothing else sets listenerThread while a thread is running. A test should call Stop repeatedly at the moment a listener finishes, and assert that Join returns and no listener stays hooked.